The helper class in this file has members whose names say nothing about what they do. A tokenizer is called SelectionQueue, a logical right shift is called BuildBuilder, and sbyte-to-byte conversion and UTF-8 encoding share the name RebuildControl. The same meaningless names, such as SplitQueue, CopyAction and SearchPartition, also turn up for unrelated members in other classes. This makes call sites hard to read and review. I want every member named for what it does, with behaviour left exactly as it is, so the code can be maintained without tracing each call.

This file holds small conversion helpers and a nested tokenizer. The helpers do four things. One maps an sbyte array to the byte array with the same bit patterns, and a null input gives null. One gets UTF-8 bytes from a string, and one gets UTF-8 chars from bytes. Two overloads, for int and long, do a logical right shift on a signed value. The nested class implements IEnumerator over a char array. It has a parameterless token read, a read that takes a delimiter string and keeps that set for later calls, and a private read that takes a char array and does the scanning. It also has a look-ahead that saves the position, attempts a read, and treats ArgumentOutOfRangeException as "no more tokens". The members work. The trouble is only their names, which are arbitrary and reused across classes, so a reader cannot tell what a call like SplitQueue or PublishServer does.

I'm choosing names that match what each member does, following the familiar tokenizer vocabulary. The class becomes StringTokenizer, with NextToken, HasMoreTokens, HasMoreElements, NextElement and Reset. The helpers become ToUnsignedBytes, GetUtf8Bytes, GetUtf8Chars and UnsignedShiftRight. Keeping the int and long shifts as overloads of one name is right, because they do the same job at two widths. The two RebuildControl overloads must split into different names, since converting sbytes and encoding a string are different operations that only shared a name by accident.

The three SplitQueue overloads need care. Today the internal string overload reaches the private scanner only through overload resolution on char[] versus string. If all three became NextToken, that resolution would still work, but the code would read as recursion. I'll give the private char[] worker its own name, ReadToken, so the call from NextToken(string) clearly goes to the scanner. Reset is another point to check. The explicit IEnumerator.Reset calls this.Reset(), and after the rename that resolves to the internal Reset method, not back to the explicit implementation, because explicit interface members are not reachable through the class type. So it does not recurse. The comment in NextToken that names the look-ahead method also has to follow the rename.

The rename changes no behaviour. The null-in, null-out contract of the sbyte conversion stays. The exception-driven end-of-input check stays. The look-ahead still restores the position in its finally block. The condition that always takes the ReadToken path, because _returnDelimiters is false, stays too. I'm not touching logic in this pass, so any behavioural question belongs in a separate change.

Every caller of these members elsewhere in the project has to be updated. The same arbitrary names are being replaced in the neighbouring classes, for example the bit array and byte buffer types and the CMap range fields. So I need to check each call site against its receiver type rather than search-and-replace a name like SplitQueue or CopyAction globally. Any reflection or string-based lookup of these names, if it exists, still needs a look.

Tests should fix the behaviour so the rename is provably neutral. ToUnsignedBytes should map -1 to 255 and leave 127 unchanged, and null should give null. UnsignedShiftRight should give the logical result for negative int and long inputs and the plain shift for non-negative ones. For the tokenizer, HasMoreTokens should not consume a token. NextToken should skip delimiters and never return them. A delimiter set passed once should stay in effect for later parameterless calls. Reading past the end should throw ArgumentOutOfRangeException.